The profile-parsing code in this unit-tool dialog declares a number of local variables that are never used. Several methods build empty item or element lists, a range-data object, or a dictionary and then ignore them. One error-flag integer is declared and reset but never read. These cause compiler warnings that bury real ones, and they mislead readers into thinking the values matter. I want the unused locals removed so that the file builds cleanly of these warnings and reads clearly. Behaviour must stay exactly the same.

Several methods in this file walk the profile section info. They filter parts by `szPartLabel`, drill into element items of type ARG and ENUM, and check data types with `CheckDataType`. Along the way they declare locals that nothing consumes. There is an `itemList` of `ClrMSF_Profile_ItemInfo` next to the `filterList` query, and two more `itemList` declarations inside the element loops. There is an `iErrFlag` set to 0 before the ENUM lookup and set to 0 again before the loop over `itemList4`. There are three `elemtEnumList` lists just before the `dataTypeENUM` switch. There is a `ClrMsfProfileRangeData Range` built next to `RangeList` and `Dictionary_RADIO`, and a `linkParamRange` dictionary in the CONDITION_REF case before `GetMultipleConditionRefData` is called.

The cause is plain leftover scaffolding. Each of these is written only at its declaration, or, for `iErrFlag`, only assigned. None is passed to a call, returned, or read in a condition. The compiler flags only `iErrFlag` as assigned-but-never-used; it gives no such warning for locals initialised with `new`. Before deleting each one, I need to confirm within its own scope that no later line in that method refers to it. The nearby names that are used, such as `itemList4`, `itemInfo3`, `RangeList` and `multiResult`, must stay.

I prefer deleting the declarations to the other options the code hints at. One would be wiring them in, for example making `iErrFlag` actually record an error. That would change behaviour, and nothing shows what the intended semantics were. Another would be to silence the warnings with pragmas, but that keeps the misleading clutter. Removal is the narrowest change that keeps the control flow exactly as it is.

Side effects are the main edge case. Constructing a `List<>` or `Dictionary<>` has no observable effect beyond allocation. `ClrMsfProfileRangeData` is a managed wrapper type, though, and its constructor might allocate native state or register something. I should check its constructor before dropping that instance. If it does something meaningful, that line needs more thought. It is probably a plain data holder. The removed lines call no methods, so dropping them skips only the constructors. Removing `iErrFlag` in both places is consistent, because its reset inside the loop set-up is its only other occurrence in each block. I must remove both the declaration and the reassignment together, or the build breaks.

Nothing else should need to change. These are method-local names, so no signatures, fields or callers are affected. No other file depends on them. The shadowing risk runs the other way: the repeated `itemList` and `elemtEnumList` names sit in separate methods or blocks, so removing them causes no name collision elsewhere.

For tests, the point is that parsing results stay identical. A test should feed a representative profile section through these paths: the part-label filter, ARG items holding ENUM elements, the range data type that fills `RangeList` and `Dictionary_RADIO`, and the CONDITION_REF case. It should then assert that the returned booleans and the collected range and multiple-condition data match what they were before. A clean build with the unused-variable warning gone for `iErrFlag` is the other check.